Some local variables in this WinForm code use inconsistent names. In the user and department picker handlers they are called UserIdArray and UserNameArray. In the repair-related handler they are called AssId_repId and AssId_repIdList. These break the usual C# camelCase convention for locals and make the code harder to read. Rename them to clear, conventional names without changing behaviour.

Two dialog handlers read uiStyle.SelectIds and uiStyle.SelectNames and split each on commas into PascalCase arrays. They then fill hid_txtUserId/txtUserName or hid_txtDeptId/txtDeptName from SelectIds and SelectNames, trimming SelectNames for txtDeptName. In the visible parts of those handlers the arrays are never read, though I should check the rest of each block before assuming that. Another method calls GetSelectedId(), splits the result on '_', and takes index 0 as assetId and index 1 as repairId. It names the string AssId_repId and the array AssId_repIdList, which mixes casing and underscores.

I'll rename the arrays to userIds and userNames in both places. In the repair method the string becomes selectedIds and the array becomes idParts. I'll keep this to a pure rename and leave everything else alone: no removing the possibly unused arrays, and no guarding the idParts[1] index against an input with no underscore. That keeps the change easy to review. The names are all method-local, so nothing outside each method is affected. I do need to make sure every use inside each method is updated, including any further down than I've read, or the build breaks. No new tests are needed because behaviour doesn't change. Existing tests, if any, should still cover the asset/repair id split.